Showing the auto-dismissing alert while one is already on screen reuses the existing dialog fragment and pushes new arguments into it. This is unreliable, and the later auto-dismiss can crash when the fragment is no longer attached or its state has been saved. The new alert should replace the old one cleanly.

Right now Show looks up a fragment under AutoDismissingAlertDialog.Tag. If it finds one, it casts it back and sets a fresh Bundle on it. That is probably the fault: arguments cannot be changed on a fragment that is already added, and even when that succeeds the visible dialog does not pick up the new title and message. I would rather remove the existing fragment in the same transaction and always create a new AutoDismissingAlertDialog. That way only one dialog ever sits under the tag. Patching the old instance in place does not give that.

The timed dismissal calls frag.Dismiss() no matter what state the fragment is in. If the fragment was already replaced, or the activity has saved its state, that call can throw. I will check IsAdded first and use DismissAllowingStateLoss. The stored _action should still run afterwards. A test should show two alerts in a row and confirm that only one fragment is under the tag, that it carries the second set of arguments, and that the timer firing after the fragment is detached or the app is backgrounded does not crash.